The view models still use outdated and inconsistent names for robot types and telemetry device types, such as RS_platform and DeviceType.Master. These no longer match the shared Server.GlobalVariables definitions. The handle telemetry view should use the current names, so the code compiles and keeps its behaviour.

The handle telemetry handler looks up the telemetry message index with Get_api_message_id("Telemetry", DeviceType.Master). It updates Handle_state and Handle_reading only when Connected_robot_type is RobotType.RS_platform. The shared enums are being normalised. Robot types become the short names RS, RC, RX and RK. The telemetry device type becomes DeviceType.Robot. Sibling view models currently reference a mix of old names, including Master, RMCU, ROBOT, RS_platform, RoboticsMower and PINKY, so each needs the same update. Other view models not yet updated probably need the same work, and those still need a look.

This is purely a rename. I keep the lookup and the RS-only condition as they are, and I do not add RC or other types to the condition here. The existing comment still holds: only RS telemetry carries handle values. A test should check two things: with an RS robot the handle properties update from the "handle_state" and "handle_reading" entries, and with any other robot type they stay unchanged.